The adventure-result tests (winning Adventure 2, dying in Adventure 2, reaching the stairs from a saved slot) each need to tap a specific map cell. The helper that does this lives privately inside this one test class, so other test classes that need to walk a hero onto a cell cannot reuse it and would have to copy the touch-to-grid math. Map-cell tapping should be a shared test-driver capability, next to the other tap and frame helpers. The tests here should keep behaving exactly as they do now, including the check that the intended cell was hit.

Right now this test class has a private static `TapCell(int x, int y)`. It inverts MapControl's touch mapping. It takes the cell size as `AppConstants.GridWidth * map.LayerContainer.Scale`, offsets by `MapScrolling`, and scales by `Application.Current.ScaleFactor`. It then normalises against `AppMain.BackBufferWidth`/`BackBufferHeight` minus 0.5 and queues a Down then an Up `TouchData`, advancing a frame after each. It asserts that `MouseGridPosition` equals the target `GridCell` and runs one more frame. This is the only thing in the file that needs `Sce.PlayStation.Core.Input`.

The need is reuse. Tapping a map cell is a generic driver action, like `TapElement`, `OpenSaveSlots` and `WaitForGame`, which already live on `GameDriver`. So the helper belongs there. I could leave it here and make it internal, or put it in a shared base class. But the tests already go through the static `GameDriver` for every other input, and keeping that pattern is simplest. The helper depends on `GameDriver.Page` for the map and on `GameDriver.Frame()`, so it fits naturally in the driver.

I move the body into `GameDriver` as a public static `TapCell`. It keeps the Down/Up sequence, the frame after each touch, the `MouseGridPosition` assertion and the trailing frame unchanged. Inside the driver, `Game.MapControl` has to become something like `Page.GameControl.MapControl`. The driver's file also needs the Sce input namespace and the Xunit reference, which I still need to check. Here, the three call sites become `GameDriver.TapCell(...)`: WinAdventure2's (6, 3), the stairs tap, and DieInAdventure2's (2, 5). I drop the now-unused `Sce.PlayStation.Core.Input` using. I keep `TapAt`, which is still local.

The assertion inside the helper is the real guard. If the inverse math drifts from MapControl's forward mapping, or the scroll or scale changes, the tap lands elsewhere and the test fails at the tap rather than later with a confusing timeout. The existing victory and death tests exercise the moved helper, so they still passing with identical outcomes is the check I need.